Numbers typed into the numeric boxes of the run editor and the analysis dialogs should respect the limits those boxes declare. When a typed value lies outside the allowed range, leaving the box should set it to the nearest limit. For example, a cooling target typed as 2°C in a one-cycle programme should become 40°C. Otherwise a run or setting can end up holding a value the instrument does not accept.

The run-editor test selects programme 2 (Cooling) and sets duration, ramp and sample volume through the spin values. It expects the temperature to stay at 37°C. That never exercises the path a user actually takes: typing text into the editor's inner TextBox and leaving it, which triggers validation. Setting Value directly skips that path. So I type "2" into the TextBox inside `target` and call DoValidate. The test should then pin that the edited cooling step reads 40°C, which is the lowest target a one-cycle programme allows. The rest of the step, 60 s and ramp 1.5, stays as before, and `ui.Messages` stays empty, so the limit is applied silently rather than reported. The limit depends on the cycle count, so the comment should say that.

Applying declared limits exposes wrong limits elsewhere. In the genotyping settings, `spinEditThreshold.Properties.MaxValue` is set from `settings.MaxAngle`, an angle bound that does not belong on a threshold. A typed 16000 would be pulled down to it, so the threshold's upper limit has to be lifted. The chart scaling test's manual range of 5..5000 probably falls outside that dialog's limits now, and it needs values within them.